The loops that reset step results before a run and mark them aborted on cancel use one-letter variable names (`s` for the step, `r` for its result). They are hard to read next to the long condition that checks whether a result needs resetting, and easy to mix up with other short names nearby. Please rename them to descriptive names in both places. Nothing the code does should change: the same fields are cleared or set, and the same result-changed events are raised in the same order.

There are two loops over steps. The first runs over every TestStep in Test.TestSteps and each Step inside it. It looks up the StepResult in Results by step Id. If any of Pass, Status, Progress, Lead or Peak differs from its reset value, it resets them, clears RxRanges_kHz and MeasurementPoints, and raises OnResultChanged. The second loop runs only when m_testStepIndex has a value. For each step of the current test step it sets Status to Aborted and Pass to false, then raises the event. Both loops call the step `s` and the result `r`. In the long reset condition, `r.` repeated five times is hard to scan.

I will rename them to `step` and `result` in both loops, so the reset and abort paths read the same way. I could pull the reset block into a helper method, but that would go beyond a rename. A pure rename keeps review simple. The comment about KeyNotFoundException still holds, because Results is still indexed directly.

The names are local to each foreach, so I don't expect them to clash. Still, I need to check that nothing else in scope is already called `step` or `result`, such as a field, a property or an outer local, since that would cause shadowing or a compile error. No other files change. Tests that already cover reset and abort should pass as they are. They should still check that one event is raised per reset step, and that aborted steps end with Pass false.